Mission rewards of type pontosDeVitoria currently pay the player nothing, because the reward handler has no branch for them. Carbon credit rewards also look like they are not landing in the player's stock. Completing a mission should actually grant victory points and credit carbon credits, and the player should be told about it.

The reward handler switches on tiposRecompensas and credits resources through UtilAmazonia.ResourceCredita, then calls SendMensage. The enum even carries a doc comment admitting that no case handles pontosDeVitoria, so that reward silently falls through the switch. I'll add a case that adds QtdRecompensa, cast to int, to Game.game.CurrentPlayer.PontosDeVitoria and sends a "pontos de vitória" message. Victory points are a player field rather than a stockpiled resource, so routing them through ResourceCredita doesn't seem to fit. Once this is handled I'll drop the stale comment.

In the carbon credit case, the resource name given to ResourceCredita is "créditos de carbono". I suspect the resource is registered as "crédito de carbono", singular. I still need to check how resources are named to confirm that. The message text stays plural. A test should complete a victory-point mission and assert that PontosDeVitoria grows by the reward. Another should check that a carbon credit reward raises the matching resource.